Many files in the LanvaVo device and service code still import namespaces they never use, such as Bluetooth reader, packet writer, logger and assorted Tools sub-namespaces. This clutters every file header and hides real dependencies. I want the unused imports gone, with behaviour left unchanged.

The header of this device file pulls in a long list of namespaces: LanvaVo.BluetoothConnection.BTReader, Packets.Reader, RWCommands, LanvaVo.Devices.Packets.Writer, LanvaVo.Logger, and several LanvaVo.Tools sub-namespaces (BitConverters, Ext, FileProcessors, Generics, Readers). As far as I can tell the file body uses none of them. It still needs LanvaVo.Device.Parameters, LanvaVo.Services, LanvaVo.Tools and LanvaVo.Tools.Parsers, plus the System and Microsoft imports, so those stay. The same kind of leftover imports turns up in many sibling files across Device, Services, Reports and the view models, so I am cleaning them all in one pass rather than file by file.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. Ext and Extensions namespaces need a particularly careful look, because a call there could silently bind to a different extension method without any compiler error. A full build of the solution is the test. No runtime behaviour should move. After this I can probably drop some project references too, but that needs checking separately.